When the return-to-origin signal turns on, the Z axis starts jogging toward origin at the same moment the retract (退刀) output is switched on. It should wait until the retract status input, where one is configured, reports that the retract is in place. Also, once the signal turns off, the jog and step speeds recorded at the start are never put back, so later manual moves run at the wrong speeds.

On the rising edge of bBackOrg, OnMmTimerElapsed records the jog and increment speeds and sets m_pReceding. It probably moves m_nIsRefering off 0 as well. In that same branch it calls m_pJogMotion.RunAxis in the m_nBackOrgDir direction, so the axis can move before the retract has finished. When bBackOrg drops with m_nIsRefering non-zero, the method stops the jog and clears m_pReceding. It does not restore the recorded values (m_nIniJogVelocity, m_nIniJogVelocityQ, m_nIniIncVelocity, m_nIniIncDistance), so the speed change made for homing stays in effect afterwards.

I'll split the start into two timer steps. The first step only records the speeds and opens the retract. A separate branch waits for bBackOrg to still be on, m_nIsRefering == 1, and m_pRecedingReady to be either null or true. Only then does it set the state to 2 and start the jog. This way a machine with no status port behaves as before, just one tick later. Because the branch runs only once, RunAxis is not called again on every tick. The release branch already fires for any non-zero state, so a signal that drops during the wait is still handled, and that is where the four recorded values get written back. A test should check three things: with the ready port false, no jog starts; once it goes true, exactly one RunAxis call is made; and after release the original speeds and distance are restored.